The same Horner-scheme polynomial evaluation is copied into several temperature formulae: the NTC thermistor class, the SPRT reference functions and the thermocouple polynomial segments. Each copy is identical, but nothing keeps them that way. We want one shared routine that every formula uses, so a fix or an improvement applies everywhere. Every conversion result should stay exactly as it is today.

In this NTC class a private static Series evaluates Σ coefficients[i]·x^i by Horner's scheme. ConvertToTemperature uses it on ln R with CoefficientsA and adds FixedPoints.AbsoluteZero to the reciprocal. ConvertToElectrical uses it on 1/T with CoefficientsB when any B coefficient is nonzero. Otherwise it hands it to NewtonIterativeMethod, both as the residual and inside a central-difference derivative with step 1E-6. The SPRT class has a Polynomial helper with the same loop, and the thermocouple segment's Evaluate inlines it a third time. I want a single internal static Polynomial.Evaluate in the MathMethod namespace, with the loop copied verbatim. Every call site changes, and each private copy goes away.

I am keeping the exact loop order (highest index first, starting from zero) so the floating-point results match bit for bit. That way no stored calibration or test value changes. I am not turning the finite-difference derivative into an analytic polynomial derivative even though the shared helper would make that easy. That would change Newton's convergence path and so the output. Edge cases stay the same: an empty coefficient array still gives 0, and a null array still throws. A test should check, for a fixed NTC coefficient set, that converting resistance to temperature and back gives the original value, and that known values are unchanged.